Two settings problems in the client need fixing. In Settings > Dialing rule, choosing enblock dialing On and going back does not show it as On when the form opens again. Separately, an IP address with a part that is not a number, such as "192.168.x.1", should be refused as invalid rather than throwing. Both should be fixed and covered by tests.

For the dialing rule, I need to check what FormSettingDialingRule does with rescoImgBtnEnblockDialingOn_MouseDown and menuItemBack_Click. The likely cause is that the chosen enblock value is not carried into main.stDialRule or saved. Another possibility is that the form does not set the On button's Checked state from that rule when it loads. Both paths need a look. The test should go through the real handlers by reflection: press the On button with a left MouseDown, go back, dispose, then open a fresh form on the same FormMain and assert that the On ImageButton's Checked is true. This test writes a rule, so it keeps the earlier stDialRule and restores it with DataBaseHandler.SaveDialRulesToDB in a finally block. That stops the test from leaking settings into other tests.

For the address check, CCommonFunctionsLib.IsValidIPAddress probably parses each dotted part as a number without checking, so a letter raises an exception. The contract I want is a plain boolean. The test should pin both sides: "192.168.0.1" stays valid and "192.168.x.1" returns false. That way a fix cannot make the check reject everything.